In the piggy bank detail screen's cooldown code, the variable holding the time elapsed since the cooldown started is called `timePaying`, which misdescribes what it holds. It should be renamed so the remaining-cooldown calculation reads correctly and is easier to maintain.

The method parses `timeStartCoolDown` into `timeOld` and reads the current time from `TimeServer`. It computes `maxTimeCoolDown` from the piggy data's `cooldown` times 3600. It then calls `TimeManager.CaculateTime(timeOld, timeCurrent)` and stores the result in `timePaying`. That value is the interval between the cooldown start and now. The remaining time passed to `view.SetTimeCoolDown` is the maximum minus that interval. The name "paying" suggests a payment or purchase, which has nothing to do with this and could mislead anyone touching the purchase flow of this controller.

I am renaming the local to `timePassed` and updating its one use. The behaviour stays identical: same arguments, same arithmetic, same calls for `SetValuePercent` and `SetBtnUpgrade`. The misspelled `CaculateTime` lives in another class, so I leave it alone. A test only needs to confirm the displayed cooldown is unchanged. Similar `timePaying` names elsewhere in the project probably deserve a look too.